Job 17 (assembly/manufacture) has no end-to-end coverage in the jobs test suite. It should be covered as far as the app currently supports it. A user without assembly permission must not see the Tasks tab. A manager must be able to open Manufacture, pick a destination branch that stays on the assembly, and find the finished good among the catalog's gift sets.

The jobs test class drives the app through a scripted session. EnterCompany opens a run, Send sends a command and waits for a page or text, and WaitFor waits on output. It already covers Job 19 (the sync manager's speed test, retry and catalog download). Job 17 has nothing. I'll add one fact that follows the job as far as it runs today. The seeded clerk account, clerk@alvevo.example, has no assembly permission, so the first part enters with it, shows RootPage and asserts that "[tabTasks]" is not in the output. Checking for the absence of the tab is the cleanest signal that the permission gates it.

The second part uses the default user, who I take to be the manager. It taps Manufacture, then "Please select" to reach DestinationsPage, and waits for the Northwind HQ row. After choosing that row it is back on ManufacturePage. Waiting for the "Northwind HQ" stacklayout checks that the destination was kept rather than reset. Tapping Add opens the product selection catalog, and under Gift Sets the test expects the HAMPER line to be in stock. The clerk session is scoped with a using block so it is disposed before the manager run starts.